The FromCBORObject binding on ICBORToFromConverter still names its connector after the old com.upokecenter.cbor package, but CBORObject is now registered under com/dalrerio/cbor. It should resolve against the renamed package so converters implemented in C# can be called from Java.

The Register attribute on FromCBORObject names the connector GetFromCBORObject_Lcom_upokecenter_cbor_CBORObject_Handler in CborJava.ICBORToFromConverterInvoker. CBORObject is now registered as com/dalrerio/cbor/CBORObject, and the invoker's handler getter is probably renamed to match. If so, the connector string points at a method that no longer exists. That would break only when the runtime looks up the handler for a managed implementation, not at compile time. I'll rename the connector to the dalrerio form rather than keep an alias under the old name, so every binding uses one naming scheme.

Other things still need a look. I need to confirm the handler name in ICBORToFromConverterInvoker matches the new string exactly. The JNI signature argument still spells Lcom/upokecenter/cbor/CBORObject. Other Register attributes across the converter interfaces may carry the old package too. A test should implement the interface in C# and have Java call FromCBORObject on it. The existing BindingsTests only exercise EDecimals, EFloats, CBOREncodeOptions and CBORType.